When loading in the row/column UI events tab finishes on the worker thread, the end-of-loading step runs off the UI thread and touches controls from there. It should always run on the UI thread, still never twice at once, so loading finishes without cross-thread control access.

Right now, once loading is done and ROWCOLLUIEVENTSControl.ShowData() has been called, the method calls OnEnd_Loading inside lock (this). That happens on whatever thread the loading finished on. The comment says this can be the worker thread. The lock stops two threads from running OnEnd_Loading at the same moment, but a worker-thread finish still touches the control off the UI thread. I'll check InvokeRequired. If it is true, I hand OnEnd_Loading to the UI thread with Invoke, wrapped in a ROWCOLLUIEVENTSControlTab.OnEndHandler delegate. If it is false, I keep the existing locked call.

Invoke is synchronous, so the caller still waits until OnEnd_Loading has finished, which matches today's ordering. BeginInvoke would change that ordering. The marshalled path runs OnEnd_Loading without the lock. Every run then happens on the UI thread, so the runs are serialized anyway. I need to confirm that OnEndHandler's signature matches OnEnd_Loading. I should also check that nothing the UI thread holds blocks while waiting on the worker, since a synchronous Invoke could deadlock. A test should finish loading from a background thread and assert that OnEnd_Loading runs on the UI thread, once.